The date-time edit kind enumeration is referred to by a jumble of inconsistent member names across the quote pages, including one for minute-precision date-time. Grid pages should all use one clear, uniform set of names, so the code is readable and consistent while column widths stay the same.

This page's column-adding helper builds a BoundField for a date column and sets both ItemStyle.Width and HeaderStyle.Width to 125 when DateTimeKind equals TDateTimeEditKinds.DATE_TIME_MINUTE, otherwise 72. Elsewhere the same check is written against dtYMDHM, dtShortDateTime, ckDateTime, bkDataTime, 时间复合型 and others. That is hard to read, and the enum is being normalised to DateTime, DateTimeNoSeconds, Date and Time. DATE_TIME_MINUTE is the date-plus-hours-and-minutes kind, so here it becomes DateTimeNoSeconds, not DateTime. The widths stay 125 and 72.

The main risk is mapping an old name to the wrong new member. That would quietly change which columns get 125 instead of 72. So each call site keeps the kind it compared against before, only renamed. Callers passing the kind into AddColumn must be renamed too, and any leftover old names should probably be searched for project-wide. The build catches missed references. Otherwise, a check that each page's date columns keep their former widths is enough.